The P/Invoke wrappers around CallWindowProc and the two playback routines that call them use misleading parameter and variable names. The second parameter of each wrapper is named as if it were a window handle, yet it carries a command string such as "bstatus", "setcontrolplayer" or "test0". The local integer passed to "setcontrolplayer" and "test3" is named as if it were a file handle, yet it is just a plain numeric argument. These names confuse anyone reading or extending the DLL calls. The names should describe what the values really are, and behaviour should not change.

The three extern declarations, CallWindowProcint, CallWindowProcString and CallWindowProcStringBuilder, all bind to user32's CallWindowProc. The function pointer, dllfunction, goes in first, and the second slot is declared as a string called Hwnd. Every call site puts a command name there: "bstatus", "setcontrolplayer", "test0", "test3". So the name mirrors CallWindowProc's own signature rather than how the DLL uses the slot. I want to rename it to command. Parameter names have no effect on marshalling, so the DllImport binding stays exactly the same.

Both playback methods declare a local int called FILEHANDLE. They set it to 1 or 0 before "setcontrolplayer" and later to 2 before "test3". The existing comment already says the 1 versus 0 is the only difference between the two methods, which shows the value is a mode or option and not a handle to a file. I'll call it argument. It stays generic because it takes on different meanings for two different commands, and a more specific name would be wrong for one of them. I considered inlining the literals into the calls, but the named local keeps the comment about 1 versus 0 next to a variable, so I'll keep the variable and only rename it.

There is little to watch for. FILEHANDLE is local in each method, so renaming it in both places covers every use. I'll keep the declared type, the values assigned and the order of calls exactly as they are. The C# declarations already pass the msg argument as the third parameter, so the command-in-second-slot convention is unchanged. I should still search the rest of the project for other callers that use named arguments with Hwnd, because those would break at compile time. Since nothing else in this file changes, I expect there are none, but it is worth a quick grep.

This is a behaviour-neutral rename, so the real check is that the project still compiles. If a test harness exists, it should confirm that both play methods still send "setcontrolplayer" with 1 and 0 respectively, then "test3" with 2. Exercising actual playback on a machine with wave devices would confirm nothing regressed, but I don't expect any difference.